The shared helpers in GaldeLio.Common6 are hidden from other assemblies today. The ___BRDebug debug class, its console-logging switch and its enter/exit prefixes are all Friend-only, so other projects cannot call them. I want other projects to be able to use these helpers directly instead of keeping their own copies.

There is a second problem. Callers of ReportError must always pass the silent-mode argument. A call that passes Nothing as the description should still compile and go to the exception-taking overload, not fail as ambiguous.

Right now ___BRDebug is declared Friend, and so are EnableLoggingToConsole and the ENTER_PREFIX and EXIT_PREFIX constants. The members that are already Public, such as ReportError, are unreachable from outside the assembly anyway. The same effort is going on in the companion files. HelperWpf and ModGeneral move into GaldeLio.Common6, HelperWpf, ModGeneral and Helpers become Public, and some HelperWpf and ModGeneral functions become extension methods. So this class should move to Public as well, along with the Friend members that callers need: the console switch and the two prefix constants.

For ReportError, I want silentMode to be optional and default to False. The catch is that another overload takes an exception. With silentMode omitted, a call like ReportError(prompt, Nothing) would be ambiguous between a String description and that exception overload. Typing description as Object makes the exception overload the more specific match for Nothing, so resolution picks it.

Inside the method I convert with CStr before passing the value to ReportErrorInternal. Real strings pass through unchanged. Any other non-string argument now compiles where it did not before, and CStr either converts it or throws at run time. I should note that in the doc comment, which I am updating to explain why the parameter is Object. Callers that already pass three arguments keep working. Existing code that was written to avoid the ambiguity, for example by casting Nothing, should probably get a look.

Tests should pin down three things. A call with two string arguments must show a message box, because the default is False. A call with Nothing as the description must bind to the exception overload. A string description must reach ReportErrorInternal unchanged.